Saving a new IPFT charge goes wrong in two ways. If the revenue or service-tax sub-account list has entries but the user picks none, the save fails. And any failed save is silently ignored, so the user is never told the charge was not stored, and the edit window may still close as if it succeeded. With no sub-account chosen, the charge should save with an empty code. Any other failure should show a "Not saved" alert with the reason and keep the window open.

The save handler opens a SqlConnection, builds the IPFTChargeInsert command and picks each sub-account value with a check on Items.Count. When the combos for ddlrsubacc or ddlunrsubacc have items from the callback but nothing is selected, SelectedItem is null and reading .Value throws. The empty catch block swallows that exception, and any other, so the user gets no feedback. Execution probably carries on to whatever follows and closes the edit window. The connection is only closed on the success path, so a thrown exception also leaves it open. I will test SelectedItem for null instead of the item count. That is the real condition for having a value, and an empty code is already the fallback branch. Wrapping the connection in a using block disposes it on every path. I will leave the body's indentation as it is to keep the change small.

For failures I will register a startup script that alerts "Not saved: " followed by the exception message, then return so nothing after the catch runs. The message goes through HttpUtility.JavaScriptStringEncode because exception text can contain quotes or line breaks that would break the script literal. A test should pin down two things. First, a charge posted with an empty sub-account value is stored with an empty IPFTCharge_SbAcCode. Second, a post that fails, such as a rate like "1.5%" that probably cannot be converted, produces the alert and does not emit parent.editwin.close().